The upgrade service's download dialog (and several sibling dialogs in the upgrade service and service controller) should show their localized texts: the cancel button caption, the "downloading" status, the complete/terminated message and the cancel-confirmation question. These lookups currently don't resolve to the project's string table, so the views probably don't compile. The dialogs must build and show the right strings again.

The download window's constructor, `Start`, the worker's completion handler and `buttonCancelClick` all read strings through a bare `Resources` name: `Resources.Cancel`, `Resources.Downloading`, `Resources.DownloadComplete` or `Resources.DownloadTerminated`, and `Resources.CancellingDowload`. Inside a WPF window class, a simple name is looked up among the class's members before any imported type. So `Resources` probably binds to the inherited element property, which is a resource dictionary with none of those members, and not to the generated strings class. That would explain why these lines fail while the same pattern is being fixed in the other dialogs too.

I will qualify each access as `Properties.Resources`. The project's `Properties` namespace should resolve from the enclosing namespace without a new using directive. An alias would also work, but the explicit qualifier is unambiguous and matches how the sibling views are being changed. Nothing else in the logic moves. The cancel prompt still passes `MsgBoxIcon.QUESTION`, `YesNo` and `Button2`, and it still returns early unless the answer is `Yes`. I still need to confirm that the string table defines every key used here, including the misspelled `CancellingDowload`. A test, or at least a build plus a manual run, should show that the project compiles and that each dialog state displays the expected localized text.